This class still leans on the old VIES service reference namespace and on the TelleNor and Web dependencies. It also fetches postal-code patterns through the old PostalCodeFormats lookup. The VIES reference now lives under a VATInformationExchangeSystem namespace, and the old pieces should no longer be needed here. The class should build against the renamed reference and get postal-code patterns from the shared resolver. The address, postal-code and city properties must split addresses exactly as before. The class still has to expose the VAT-number check entry points its callers expect, even though it does not perform those checks itself.

Three properties currently get a country's postal-code pattern by casting the result of PostalCodeFormats.GetPattern(m_countryCode) to string. If that is null or empty, they bail out: the address property returns m_cntAdress, and the postal-code and city properties return String.Empty. Otherwise they build a Regex around the pattern. That lookup and the TelleNor, Web and VIES_Service usings are what tie this file to the dependencies I want gone. The VIES reference is now reached through Dalnerix.LORDAVEL.Internet.VATInformationExchangeSystem.

I'm switching all three lookups to Resolvers.StringResolver.Resolve(m_countryCode). It presumably returns a string already, so the cast goes away. I'm keeping the String.IsNullOrEmpty guards and the regex construction exactly as they are, so countries without a known pattern still fall back the same way. I'd rather not write a local pattern table, because the resolver is the shared source. I still need to check that the resolver returns null or empty for unknown countries rather than throwing, since the fallback depends on that.

With the old service reference gone, this class still has to provide the two VAT-check members callers compile against: the plain check and the approximate check that also takes requester country and number. I'm adding them with the same signatures and a byte return, and having them throw NotSupportedException. Here they are a contract to satisfy, not behaviour to implement. Unused usings in other files get trimmed too. Tests should cover postal code, city and street splitting for a country with a pattern and for one without, and that both VAT-check members throw NotSupportedException.